The test command layer falls short in a few places. "axis" and "pref" break on names that contain spaces, so an axis such as "Mouse X" cannot be driven the way typed player input would drive it. "show" does not report where an object is, so a test cannot check a position through it. "Click" takes the first object that matches the path, even when several share that name and only a later one handles the click. It also reaches non-public methods, which a real button click could not. Scripted runs need to behave like real input.

Today, `Find(path, with)` splits the path. For each root object whose name matches, it walks down the parts, taking a numeric part as a child index and any other part as a child name. It returns the first hit that has a component of type `with`. `Click` calls `Need(path)`, which takes that first hit for `Transform`, so in practice the first object with the name. It then searches the object and its components for a method of the given name with at most one parameter, public or non-public. `Run` splits the command line into words. "axis" takes `w[1]` as the axis name and `w[2]` as the value. "pref" takes `w[1]` as the key.

The "axis" and "pref" limits are plain tokenising problems. Unity axis names like "Mouse X" contain a space, so `w[1]` is only "Mouse" and the value parse lands on "X". I want to turn the camera through the look axes the way typed input does, so "axis Mouse X 0" has to work. The value is always the last word, so the name is everything between the command and that last word, joined back with single spaces. For "pref" the key is simply all the words after the command. One caveat: if the line has runs of spaces, the word split may produce empty entries, and joining would then not rebuild the name exactly. How `w` is produced still needs a look.

For `Click`, several clones can share a name, for example "Hoist(Clone)". The first one found is not necessarily the one with the handler. The walk in `Find` is the right place to choose, so I will pull the component test out into a private overload that takes a `Func<Transform, bool>`. The public `Find(path, with)` then just passes a component check, so its behaviour stays the same. `Click` passes a predicate that asks whether the object or any of its components has the method. If nothing fits, it falls back to `Need(path)`, so a missing path still gets the error it gets today. A path that exists but lacks the method goes on to whatever `Click` does when no target matches. I am pulling out two small helpers, one for the method lookup and one for the list of targets. That way the predicate and the call loop use the same rule and cannot drift apart.

I am also narrowing the lookup to public methods, since a button's click is meant to reach only what is publicly exposed. This could break any existing test that clicked a private handler. I need to check the callers, including the "OnPointerDown"/"OnPointerUp", "arrowUp"/"arrowDown", "CallElevator" and "BoatFind" targets, to confirm they are all public.

`Show` now adds the world position after the active state, formatted with two decimals in the invariant culture. That gives " at (0.00, 0.10, 1.00)", so output does not change with the machine's locale. Because the position goes before the text and image parts, tests can match the output by its start.

Tests should pin down four things. A line like "axis Mouse X <value>" has to set that exact axis, and the look helper should be able to turn the player through it. "show" on a placed object has to start with its name, its state and the formatted position. "Click" on a name shared by several objects has to reach the one that has the method. Finally, a pref key containing a space has to be read whole.